The ProzCountry list controller wires up its ObjectsGetting handler under the name NPMemsourceVendorListController_ObjectsGetting. That name belongs to a different controller, which makes stack traces and searches misleading. Several other non-persistent list controllers in the Proz and Memsource areas reuse the same name. Each handler should be named after the controller that owns it. Behaviour must not change.

In this controller, OnActivated checks whether ObjectSpace is a NonPersistentObjectSpace and, if so, subscribes NPMemsourceVendorListController_ObjectsGetting to ObjectsGetting. That handler answers requests for ProzCountry. OnDeactivated unsubscribes it under the same guard. The logic is fine. The name was probably carried over when the controller was cloned, and the same happened in the ProzLanguage, ProzSpecGen, ProzService, MemsourceSubDomain, MemsourceAnalysisImport and MemsourceProject controllers. When a breakpoint or exception lands in one of these handlers, the method name points at the vendor list controller. Searching for it turns up half a dozen unrelated hits.

I'll rename it NPProzCountryListController_ObjectsGetting, following the controller-name-plus-event pattern that the name already tries to use. Three places must agree: the method itself, the += in OnActivated, and the -= in OnDeactivated. If they fall out of step, either compilation fails or, worse, the unsubscribe quietly stops matching. I'm keeping the private method rather than switching to a lambda, because a lambda would make the -= removal awkward. The same rename goes into the sibling controllers. A test only needs to confirm that the ProzCountry list still loads, and that reactivating the view doesn't double-subscribe the handler.